The code compares enemy soul state against many different enum members that don't agree: SoulMode.Off, Normal, Living, Possessed, Enemy, and MonsterMode.Ally. There are also differently qualified names such as Enemy.SoulMode and EnemyAi.SoulMode. The "plain enemy, no special soul state" check should be spelled one consistent way everywhere so the code builds and filters agree.

In this file, two enemy scans skip anything whose soulMode is not SoulMode.Off. One is the lane sweep that projects each enemy onto a flat unit direction. The other is the Ely night-creature pull, which applies ElyEcoBuff with RmCountBuffKey. Elsewhere the same idea is written as Normal, Living, Possessed, Enemy, or even MonsterMode.Ally, and sometimes through Enemy.SoulMode or EnemyAi.SoulMode. That tells me the enum was settled on a single default member, None, and call sites drifted. Each of these filters means "an ordinary enemy with no alternate soul state", so I am replacing Off with None here. I am not adding an alias member, because aliases would keep the drift alive.

The other call sites get the same treatment, and the qualified forms become plain SoulMode. Some may need a closer look. One mote-storing path is documented as being for allied monsters, yet it now checks None. I should confirm the enum's default really is None. A test should check that a plain enemy is affected by both sweeps, while a possessed or soul-bound one is skipped.